The lab storage's save data loses whether the second necklace part has been collected whenever the save object is cloned or overwritten from another save. After such a copy, that progress resets. Copying lab storage save data should keep this flag.

LabStorageSave adds one field, hasNecklacePart2, on top of InteractiveObjectSave. The class overrides CreateInstanceForClone so that base cloning produces the right type. It does not override Clone or Set, though. Whatever the base versions copy, they probably cannot know about this subclass field. So a cloned or Set-from instance likely ends up with hasNecklacePart2 at its default of false. I'll override Clone to call base.Clone, cast the result to LabStorageSave, and copy the flag. I'll override Set to cast the argument, call base.Set, and then assign the flag. If the argument isn't a LabStorageSave, Set should log an error through DebugTool and return without copying anything. Calling the base methods keeps the inherited fields handled in one place. I'll also move the field above the constructor and label it as data to save.

A test should set hasNecklacePart2 to true and check that it survives Clone. A second test should check that Set from another LabStorageSave carries the flag over, and that Set from a different subtype leaves the target unchanged. Other InteractiveObjectSave subclasses with their own fields probably need the same check.